Reading paragraph configuration settings while the configuration is being reloaded can fail or return wrong results. The rebuild empties the shared settings store and refills it while getters read that store without locking. A reader that arrives mid-reload can find a setting missing, which surfaces as a KeyNotFoundException. It can also find a freshly created instance that does not yet carry its configured value. Readers should keep seeing the last fully loaded settings until a reload has applied every row. Then they should see the complete new set all at once, without taking the lock.

Right now InitializeParagraph takes wLockParagraphObj and, for a non-null table, calls BuildParagraphConfigList. That method calls Clear on mParagraphConfigSettings and then reflects over the assembly containing ConfigParagraph. It creates an instance of every matching setting type and TryAdds it under the type's simple name. Back in InitializeParagraph, each DataRow whose paragraph_config_code matches a key has its value assigned to CurrentValue through a ConfigSettingBase cast. The lock only serializes writers. The getters read the live dictionary with no lock, and the existing comment already admits they can see it cleared or half filled.

The underlying problem is that the rebuild mutates the very object readers are using. Between Clear and the final row being applied, a reader can hit one of three states. The key may be gone, which makes the getter throw KeyNotFoundException, as the field's doc comment warns. The key may be present with an instance whose CurrentValue is still the default. Or some settings may be updated and others not. Using ConcurrentDictionary keeps each single operation consistent, but it does nothing for a multi-step rebuild.

One option is to make the getters take the lock too. That would add contention to every config read just to protect a rare reload, and it would mean touching every getter. I would rather build the new set off to the side and publish it in one step. BuildParagraphConfigList will fill a fresh dictionary in a separate static field, mLoadingParagraphConfigSettings. The row loop will write into that staging dictionary. Only after the loop finishes will I assign it to mParagraphConfigSettings, before IsParagraphConfigInitialized is set to true. Building a new dictionary also keeps the current behaviour that types removed from the assembly leave no stale instances behind. Reference assignment is atomic, and I'll mark mParagraphConfigSettings volatile so the published reference and the values written before it are visible to readers on other threads without a lock. The staging field is touched only under wLockParagraphObj, so it does not need to be volatile. The getters do not change. They still index mParagraphConfigSettings, and each lookup now hits whichever complete dictionary is current.

A few edge cases. A null table still leaves the current dictionary untouched. If a row's cast throws InvalidCastException partway through, the swap never happens and readers keep the previous complete set. That is better than today's partly cleared state. Before the first load, readers still see the initial empty dictionary, just as before. A getter that reads the field twice could straddle a swap. Each single access is still consistent, though, so that case is probably fine, but I want to check whether any getter does this. The staging field keeps the last built dictionary alive after it is published, which is harmless.

A test should run concurrent getter calls in a loop while InitializeParagraph is called repeatedly with a table that sets known values. It should assert that no KeyNotFoundException occurs and that every read returns a value from the table rather than a default. A second test should confirm that a reload which throws partway leaves the earlier values readable.